VoiceManager routes trivial framework calls through its own static wrappers: WriteConsoleLine, ConcatText, SetEvent, ResetEvent and IsNullOrEmptyText. Each one only forwards to Console.WriteLine, string concatenation, ManualResetEventSlim.Set/Reset or string.IsNullOrEmpty. This indirection makes the speaking handlers and key filtering harder to read. The wrappers should be dropped and the framework called directly, with behaviour left exactly as it is.

Today OnSpeakingStarted logs the voice type plus a Module.q<string> suffix through ConcatText and WriteConsoleLine. It then invokes SpeakingStarted, moves to State.Speaking and calls SetEvent(speakingSignal). OnSpeakingStopped does the mirror: it logs, invokes SpeakingStopped, moves to Paused or Waiting depending on IsIdle, and calls ResetEvent. The key-filter path checks expectedKey with IsNullOrEmptyText. Every helper is a one-line pass-through, so replacing each call with the framework call it wraps changes nothing.

I'll inline Console.WriteLine with plain concatenation, speakingSignal.Set()/Reset(), and string.IsNullOrEmpty. This file then needs a using System. I'll delete the helper definitions from the other part of the partial class once nothing calls them. I still need to search the project for other callers before removing them, since they are internal rather than private. The order of steps stays as it is: subscribers to SpeakingStarted still see the previous state, Set happens after SetState, and Reset happens after the transition out of Speaking. The Module suffix lookups stay untouched. The same cleanup of alias usings happens in the speaker classes. A test should pin down the state after each event, the signal's set/reset status, and that an empty or null key returns false.